The user security menu has no automated coverage. Nothing exercises adding, modifying, listing or deleting users, or changing the current user's password, from the security bar end to end. That means a regression in any of these flows goes unnoticed until someone clicks through by hand. I want a test in the start-up test class that drives these menu actions against a fresh database. It should check that a new user is stored with the right password hash, that modification and password changes persist, that the listing shows the user as active, and that deletion asks for confirmation and removes the user.

The start-up tests already set up a fresh database through a private helper called `NewDataBase`. It initialises program info, creates a "start" folder through the harness, and points `LibWorkPaths.LogicUnitDir` at it. The existing tests use it to check login, for example that JEFE logs in as supervisor. I want the same clean environment for a test of the user security menu. `NewDataBase` is private, and other test classes probably want the same setup, so I make it `internal`. That is the smallest change, and it avoids copying the setup somewhere else.

The menu actions go through `LibCyretra.GMenu.LibMenuSecurity.ExecuteActionUserMenu` with a string per item: "Agregar", "Modificar", "Cambiar Password", "Listado", "Eliminar". These open modal WinForms dialogs, so I run them on a separate STA thread. A scripted `DerUser` fills them in by form name and control, for example `LibFrmUserInput` and `LibFrmChangePassword`. Its `Seen` collection records the message texts that appear. I join each thread with a 30000 ms limit and assert that the join succeeds, so a dialog left open fails the test instead of hanging it. Before playing, I make sure the user security table exists with `LibGUserSecurityNavigator.CreateTableIfNotExist(false)` and set `LibCurrentUser.UserName` to JEFE. That way "Cambiar Password" acts on JEFE, with an empty current password.

After the first thread finishes, I read the stored state through `LibGUserNavigator`. ANA must exist, and her password must match `HashOfPassword("tres")`, because the modify step overwrote the original "uno". JEFE's password must match the hash of "dos". `Seen` must contain "La contraseña fue cambiada." plus some entry containing "ANA  Activo" from the listing. The double space in that text is exact, so the test will pin down the listing's column format. Whether that format is stable still needs a look.

Deletion runs on a second thread, so earlier dialogs cannot interfere with its confirmation. I select ANA, then assert that the confirmation "¿Desea eliminar el usuario ANA?" was seen and that `UserNames()` no longer contains ANA. Reusing the same `DerUser` instance keeps the history in `Seen` cumulative, which is harmless for these `Contains` checks.